When a saved monthly payment that includes other fees is reopened from the details grid, the desk should not pop up the other-fee months dialog. The fees and the payable total it was saved with should be kept, so that editing and re-saving it is reliable.

Our test helper `Replying` runs an action and answers dialogs from a timer. It handles message boxes in order, and for `addReceiptFooter` and `setInstallments` it clicks "OK". Any other form is ignored. If `frmOtherFeesPopup` opens during a load, it stays modal and the test probably hangs instead of failing.

I'll have the timer close that popup and add its title to the returned texts. That way a test can call `Assert.Empty` on the load to pin down that no popup opened. Closing it generically is simpler than clicking a specific button, and recording the title makes a failure readable. The doc comment needs to say this too.

The new test saves a payment with a required one-time fee and a required monthly fee, then double-clicks the grid row. It expects no texts back and an unchanged `txtTotalMonthlyPay`. It then saves a remark and checks the stored `StudPay` and `Remark`.

On the form side, the loader probably has to set `m_InstId` before clearing, and set `ChangedBySystem` only after `funFillFeesMonths`. I still need to check how those two interact with the popup.